Several callers of the player API fail to build or behave wrongly. They pass the move callback to Action_MoveTo by the name `onMoveActionCallBack`. They call CombatMsg without a damage-back value. They expect `eCinemaTrigger` outside any namespace. They also need a way to make the player dance a given animation, either for a number of seconds or in a loop. The launch-pad code in the player should no longer depend on where TransferTrigger keeps the carrier model path. Existing behaviour of moving, launching and combat messages must stay exactly as it is.

Action_MoveTo returns false when there is no scene. Otherwise it builds a path, appends the target point, calls SetTargetPosition and then invokes an optional callback with the player code and the path. The callback parameter is named `onPath`, so callers that pass it as a named argument under `onMoveActionCallBack` do not compile. I am renaming the parameter instead of changing those callers, because that name is the one they use. The wrapper below it passes the lambda by position, so it needs no change. The method body only changes the name it checks and invokes.

For dancing, the player has no entry point into the Dance state. I will allocate a CtrCmd from `Common.SimplePool`, set its id to `EntityState.Dance`, and write the animation name, the time and the loop flag through `CreateWriter`. The order must be the one the Dance state reads: string, then float, then bool. Then I hand the command to `fsm.TryTransTo`. With no fsm it returns false. I still need to check whether a rejected transition leaves the pooled command unreleased. Launching currently reads the carrier path from `MapElement.TransferTrigger`. I will keep a constant on the player instead, and it must hold the same path so the carrier model does not change. I still need to check what else references the TransferTrigger constant.

Elsewhere, CombatMsg gets `damageBack = 0` on both the interface and the implementation so they stay in sync. `eCinemaTrigger` moves to the global namespace, so its users may need their `PelnoTra` qualification adjusted. Tests should pin down these points. DoDance returns false without an fsm. The command's payload reads back in the order anim, time, loop. Launching sets the same carrier skin path as before. A named `onMoveActionCallBack` argument receives the code and the path ending at the target.